DataSetTrySelectTabByName reports success even when no tab was selected, either because no page has the given ID or because the matching page is not an AFUIDataSet. Callers cannot tell a real selection from a no-op. It should return true only when a page is actually selected.

Right now the method sets ret to true after the lookup block no matter what happened inside it. If no page ID equals the name, or the first match is not an AFUIDataSet, nothing is selected, yet true comes back. The doc comment even says it returns true "whether or not a page matched", which hides the failure. Only the ArgumentNullException catch path can affect the result, and I still need to check what that handler assigns. The simplest fix is to start ret at false and set it to true only in the branch that assigns TabControl.SelectedPage. I'm not reshaping the redundant Any/FirstOrDefault pair, to keep the change small. I'll also update the summary to match.

Callers that rely on the old always-true result probably need a look. Tests should cover three cases: a matching AFUIDataSet gives true and is selected, a missing name gives false, and a matching ID on a non-AFUIDataSet page gives false with the selection left unchanged.